The local file import path in the task pane has accumulated dead weight. RunPiaLocalFileImportAsync takes a prompt it never reads, so the caller passes text for nothing. The method also keeps a separate sheet counter that just mirrors the number of result lines it collects. That duplication invites the status message ("新增 N 个工作表") to drift from the log body if one is changed without the other. The import method and its caller should be trimmed so the signature says only what it uses. The reported sheet count should come from the one list of results. Import behaviour and the log text users see should stay the same.

Right now RunPiaLocalFileImportAsync(prompt, fileAttachments) clones and filters the attachments and runs ImportPiaLocalFileAsync for each file. Each line that call returns goes into results, and addedSheets is bumped once per line. After the loop, the final status uses addedSheets for the "新增 … 个工作表" part and joins results into the log details. The prompt parameter is never read inside the method; the routing decision that used it already happened in the caller through ShouldRouteToPiaLocalFileImport(prompt, fileAttachments). The counter always equals results.Count, as far as I can tell: the only place that adds to results also increments addedSheets, and failures are handled in the catch, which counts failedFiles. I should still check the catch body to confirm it doesn't add its own line to results. If it did, dropping the counter would change the number shown.

Given that, I'll drop the prompt parameter and update the one call site in the send path to pass only fileAttachments. Then I'll replace the per-line loop with results.AddRange and read results.Count for the status text. I could keep the counter and just stop passing prompt, but keeping two values that must always agree is exactly the risk here. An alternative is to have ImportPiaLocalFileAsync return a count alongside its lines. That widens the change into another method for no gain, since each returned line already stands for one sheet.

Edge cases: when every file fails, results stays empty and the count is zero, same as before. Cancellation still propagates, because the exception filter is untouched. A test should import a mix of files, including one that throws and one that yields several sheets. It should assert that the reported sheet count equals the number of detail lines and that the success, warning and error level follows failedFiles as it does now. I should also search the other partial class files for any remaining callers that pass the old two-argument form.